The `ClientSide` enum members are being renamed across the terminal, so `Trade` becomes `Trading` and `Feed` becomes `Feeding`. The chart's algo-indicator connection-state tracking still uses the old trade member, so it will not build. It needs to track trade and feed connections exactly as it does today.

This handler keeps a `_state` bit set. When `ConnectionStateInfo.IsConnected(state)` is true, it sets `StateFlags.TradeConnected` if the event's `clientSide` is the trade side. Otherwise it sets `FeedConnected`. On disconnect, the trade side clears `TradeConnected` together with `AccountInfoArrived`. Any other side clears `FeedConnected`, `SymbolsArrived` and `QuoteSubscriptionRestored`. The only problem is the name: once the enum member becomes `ClientSide.Trading`, the two comparisons against `ClientSide.Trade` no longer compile.

I'll swap in the new member name in both places and leave the if/else shape alone. I could rewrite the checks to test explicitly for `Feeding` instead, but that would change which branch an unexpected side value falls into. Right now anything that is not the trade side is treated as feed, and I want that to stay as it is. The same renames are happening in the clock panel, the connection components and the business adapter, and other renamed members probably still need a look elsewhere. A test should confirm three things: a trading-side connect sets `TradeConnected`, a trading-side disconnect clears it along with `AccountInfoArrived`, and feed-side events still drive only the feed flags.